The server tests carry job numbers in their names and in the class comment: Job5, Job7, Job11, and "jobs (5, 7, 11)". Those numbers point back to a numbered list that a reader of the tests has no reason to know. The tests should be named by what they check, so that the names stay meaningful on their own, in this file and across the other test classes.

ServerTests has three facts: Job5_SquadManagerShowsBothSquads, Job7_LeaderBoardRanksUsersWithAverage and Job11_DataInserterSpaceInsertsAndDataloaderLists. The class comment also says "The score server's jobs (5, 7, 11)". The descriptive part after each prefix already says what the test covers, so the number adds nothing and ties the file to an outside numbering. I am dropping the "JobN_" prefix and the number list, and I am keeping the rest of each name as it is. I am not renaming them further, because the existing suffixes are accurate. The test bodies, the PostUser and Page helpers, and the ServerScene base stay untouched.

The same cleanup has to go through the field, match and menu test classes, so that no "Job" prefix is left behind. Where stripping the prefix leaves a name too bare, as with a camera test that would end up as just "Cameras", it needs a fuller descriptive name. Duplicate names are not a concern, because each test stays in its own class and its suffix is already distinct. Nothing changes in behaviour. The tests only need to be discovered under their new names and to pass as before. A search for anything that refers to the old names, such as test filters or CI scripts, still needs doing.